Tidy up a few spots in the SkinViewer MonoBehaviour where the code is wordier than it needs to be, without changing any behaviour. Some emission-texture copies reach their last-location fields through a redundant `this.` qualifier. The skin-list button setup stores the file name in a temporary local called `name`, which hides the component's own `name` property, and calls `ToString()` on something that is already a string. The texture loader also keeps a single-use byte array. The aim is easier reading and no shadowing surprises.

The code works as it is. In the custom-skin save block, the FemaleHair and Hands emission copies use `this.lastHairLocation_E` and `this.lastHandLocation_E`. Nothing local shares those names, so the qualifier adds nothing. I drop it to match the style of the surrounding code.

In the loop that builds the skin buttons, a local `string name` holds `Path.GetFileName(fileLocations[i].ToString())` and is then assigned to the button's Text. Since SkinViewer is a MonoBehaviour, that local hides the inherited `name` member inside the method. That is confusing, even though it is harmless today. The `ToString()` call is redundant if `fileLocations` holds strings, which is probably the case because the same path strings are fed into the file-loading path. I still need to confirm the declared element type before removing the call. I pass the result of `Path.GetFileName` straight into the Text assignment. The `int ID = i` copy stays as it is, because the comment above it explains why the listeners need it.

In the texture loader, the `outFile` byte array is used only once. I inline `File.ReadAllBytes(path)` into `myTexture.LoadImage`. Evaluation order and exception behaviour stay the same: a missing or unreadable path still throws, and nothing catches it, as the existing comment says. Nothing else needs to change. There is no new behaviour to test, so a check only needs to confirm that button labels still show bare file names and that saved emission files still land at the same paths.